The metadata search page response drops pagination and caching information. Callers can't tell at which offset a page starts or how long it may be cached. The page should carry both values, so paging and cache freshness can be handled correctly.

MetadataSearchPage currently exposes SearchVersion, AsOf and Total, plus whatever MetadataResponse supplies. It has nothing for the starting offset of the page or a cache lifetime. I'm adding an int Offset and a nullable int MaxAgeSeconds. Null means the service gave no max-age, which is different from zero. Otherwise a caller would have to guess the offset from its own request, and could never honor a server-provided freshness window.

I'm also adding a constructor that takes every field: items, total, offset, searchVersion, maxAgeSeconds, complete, asOf, fetchedAt. Code can then build a page in one go, for example from a cache. I keep an explicit parameterless constructor so deserialization and existing object-initializer callers keep working. Items, Complete and FetchedAt are probably declared on this class or on MetadataResponse, so I need to check that they are settable. Tests should pin that a page round-trips Offset and MaxAgeSeconds through serialization, that a missing max-age stays null, and that the full constructor assigns each argument to the matching property.